In OrientToMouse2DOnEvent, a local float named Time hides UnityEngine.Time. That forces the fully qualified UnityEngine.Time.smoothDeltaTime and makes it hard to tell what the value means. Rename it for clarity without changing the rotation behaviour.

The rotation step computes a local float called Time as LerpSpeed times UnityEngine.Time.smoothDeltaTime. When UseTimeScaleOrPaused.x is set, it multiplies that by Game.GameTimeScale. It then passes the result as the t argument to Mathf.LerpAngle between the current eulerAngles.z and the target angle. Because the local has the same name as the Unity class, the very line that declares it has to spell out UnityEngine.Time. The name also hides what the number is: a per-frame lerp fraction, which the existing comment notes LerpAngle clamps to 1. I'm renaming it to lerpFraction and updating its two uses. An alias for the Unity type would only paper over the shadowing, while a descriptive name fixes both problems.

This is a pure rename. The arithmetic, the time-scale condition and the clamping behaviour stay the same, so there is no new edge case. Any existing rotation test should pass unchanged. I'm tidying the parameter name in PauseMenuManager.RemoveLayer in the same spirit.